Appointment notices should reach the shared notice display with the right icon and category. The appointment sync filter still names icon and subtype values the display's enums do not define: ReservationReminder, ReservationCancellationReminder, AppointmentReminder and AppointmentCancelReminder. Ordinary and cancelled-appointment reminders need to keep their distinct icons and subtypes when shown there.

The filter serialises the appointment into a key and shows a notice under "预约提醒" when the Pop3Server setting equals "1". It starts with an ordinary reminder icon and subtype. If the content contains "预约单被取消" it switches to the cancel pair. Notices now go through the Domain's INoticeMessageController. The subtype and type are the Domain's enums, and the icon is cast by its int value into the Domain's NoticeIconType. So every member I name has to exist under the Domain's naming. ReservationReminder, ReservationCancellationReminder, AppointmentReminder and AppointmentCancelReminder don't match.

I'll keep the branching as it is and only swap in the matching names: AppointmentReminder and AppointmentNotice for the ordinary case, and AppointmentCancelReminder and AppointmentCancelNotice for cancellations. The new-appointment filter, the web-order, logistics and cross-store filters move to the Domain's names too. A cast by int only works if the till's icon values line up with the Domain's, which I still need to check. A test should check both cases. Content with the cancel phrase should give the cancel icon and subtype, and any other content should give the ordinary pair.